The generated message classes, such as CredentialDetailResponse, are tied directly to the XmlManagedMsg library's message base and cast every field id to an unsigned value. The message types should sit on the project's own message base and express field ids as plain integers, matching the other message classes, with field lookup and field-listing behaviour unchanged.

CredentialDetailResponse inherits from XmlManagedMsg.CSMessageBase. Its field lookup, in case 5 with fieldId 3355, and getAllFields both build an XmlManagedMsg.Fdef for "id" as INSTANCE_INT, passing the id as (uint)3355. I am moving the class onto the unqualified CSMessageBase, which resolves from the PrireVio side; probably a local base that the other message classes are also moved to. Where that base is defined and how it relates to the library type still needs a look. The same edit goes into SecurityPrincipal, UpdateCredentialResponse, SecurityOwner and ActivityControlTileDelayTime, so the classes stay consistent. Fixing only this file would leave a mix of bases.

The uint casts, and the u suffixes in ActivityControlTileDelayTime, become plain int literals. This probably relies on Fdef accepting an int id, and I should confirm which constructor then binds. Every id here, the largest being 15319412, fits in an int, so the values do not change. A test should check that the field lookup for 3355 still returns "id" as INSTANCE_INT with the same id. It should also check that getAllFields still returns its single entry.